The helper that picks which document devices are read from (the chosen linked model, else the host) also hands back the link's placement transform. Every caller throws that value away, so the signature promises a result nothing depends on, and readers may wrongly think positions are being mapped from link to host coordinates here. Please trim the helper so it returns only the source document. Which document is picked must stay exactly the same, including the fallback to the host.

Today ResolveSourceDocument takes the host document and the routing form and returns a Document. Through an out Transform it also gives back Transform.Identity, or the matched link instance's GetTotalTransform() when a link is found. If UseLinkedModel is off it returns the host. Otherwise it looks for the first RevitLinkInstance whose loaded link document's Title matches SelectedLinkName, ignoring case, returns that link document, and falls back to the host when nothing matches. Both call sites I know of, the refresh path that builds sourceDocForRefresh and RefreshPad, pass "out _". The method is private static, so it has no callers outside this class. The transform is dead output.

I'm removing the out parameter and collapsing the tail into one conditional: the link document if a match was found, else the host. I'm not keeping the transform "for later". A value that is computed and then ignored suggests that coordinates are handled here when they aren't. If link-to-host mapping is ever needed, it belongs where the geometry is actually used, next to the instance it comes from. Both call sites drop "out _". Nothing else in this file needs to change.

Behaviour should not change. Links whose GetLinkDocument() is null are still skipped by the predicate. The title match still ignores case, and a missing match still falls back to the host. Tests should cover three cases: with UseLinkedModel off, the host is used; with a loaded link whose title matches in different casing, the link is used; with an unknown or unloaded link name, the result falls back to the host.